When an order is saved in the order editor (and isn't finished), finished, or reopened, the editor refreshes the whole form. That includes re-reading every drop-down list for the order's company from the database and rebinding it. The lists don't change in these cases, so each action costs extra database round trips and rebuilds every combo box, which can slow the editor down. After these actions, the editor should only redisplay the order's values, lines and read-only state. The company lists should still be loaded when the order is first opened.

Today `LoadObject` does everything at once. It sets `m_Loading` and works out `m_ReadOnly` from whether the status is `OrderStatuses.Finished`, then enables or disables `m_Fields` and `m_LineTools` and ticks `m_Finish`. For each combo in `m_Lists` it calls `EDLibrary.ReadTable` with the list's `Tag` and the company ID, inserts a blank row and sets it as the `DataSource`. In the same loop it selects the order's value in every list except `m_Product`, and it then fills the text boxes and the rest. The save path (only when the status isn't Finished), the finish path and the unfinish path all call it again. So every one of these actions re-queries every company list and replaces each combo's data source, although the company cannot have changed.

I'll split the method. `LoadObject` keeps only setting `m_Loading` and the per-list `ReadTable` and binding loop, then hands off. A new `ShowObject` holds the read-only state, the value selection in each list (still skipping `m_Product`), the text boxes and whatever follows. The three after-write paths call `ShowObject` directly. The place that opens an order probably keeps calling `LoadObject`, but I need to check every caller so the first display still binds the lists. I'm not adding a "lists already loaded" flag inside one method, because separate entry points make the intent plain at each call site. `ShowObject` sets `m_Loading` itself, so selection changes made while redisplaying stay suppressed on the short path too. I should also check that the tail of the method still clears it.

One edge case is an order whose department, and so company, can change while it is being edited. Then the bound lists would be stale after a save, so I need to check whether that is possible. A test should confirm three things. After saving, finishing and reopening, no `ReadTable` call is made and the combo data sources are the same objects. Finish still makes the editor read-only and checks `m_Finish`, and reopening reverses both. Selected values and texts match the written order.